Closing the data tip form does not clear the name of the parent form it was opened from. That name stays set after the window is gone, so later code may treat a closed tip as still belonging to that parent. The name should be reset on every close.

ClosedZhiShu_Genshui already has the FormClosing signature and sets Open_Tip_Parent_From_Name to an empty string, but nothing connects it to the event, so it never runs. The name therefore keeps its last value after the form closes. I will attach it declaratively with Handles Me.FormClosing instead of calling AddHandler in a load routine. Sibling forms such as Frm_Data_Copy and Frm_Payout_Mgr are having their close and load handlers wired the same way, and this keeps the form consistent with them.

I am also giving the form a private clsSystemLogRecord field set to SystemLogRecord, the same pattern Frm_Data_Copy uses for dbhelp. Its name, du_pmx, is unclear, and whether anything in this file uses it still needs a look. One edge case: if some other FormClosing handler cancels the close, the name would be cleared while the form stays open, so that is worth checking. A test should open the tip from a parent form, close it, and confirm that Open_Tip_Parent_From_Name is empty.